Vote syncing in VotesManager can get stuck for good. SyncVotes uses a static flag to avoid overlapping runs. If anything throws partway through, such as a network call or a bad field cast, the flag is never cleared, and every later sync quits at once. Pending votes then stay on the device until the app restarts. Two calls that arrive at nearly the same moment can also both pass the check and both start. Sync should recover after a failure, log the error, and never run twice at the same time.

Today SyncVotes is an async void method. It checks the static syncInProgress flag and returns if it is set. Otherwise it loads the system items for VotesInternalName, sets the flag, awaits SetUserVoteAsync for each vote, deletes the ones that succeed, and then clears the flag. Nothing catches exceptions. A failed cast on the Fields values, a service fault, or a failed delete leaves syncInProgress true forever. Because the method is async void, the exception also escapes to the synchronization context and can crash the app. The check and the set are separate steps, so two callers can both see false.

I'll make the check-and-set one atomic step under a private static lock object, and return from inside the lock if a sync is already running. The rest of the work goes into a try block. The catch hands the exception to Logger.Instance.Log, and the finally clears the flag under the same lock. I can't hold a lock across await, so the lock only guards the flag. Interlocked.CompareExchange on an int would also work, but the field is a bool and the lock reads more plainly. The flag is now set before the votes load, so an exception from GetSystemItems also lands in the catch and clears the flag. I still need to check that Logger.Instance.Log accepts an Exception.

A test should make the service or data access throw, then check that a second SyncVotes call actually runs. It should also fire two calls at once and check that the service is called once per vote, not twice.